When an ElementId parameter points to a category such as Doors, `getElementConstraints` decides between a Category constraint and an element of that category by looking at the wrong thing. The first reference always becomes a Category, and later references to categories with no elements are dropped. A category that has elements should give one of its elements, and a category with none should still give the Category.

Right now the branch in the ElementId-to-category handling tests `constraints.Count() > 0`. With the list still empty, the first such reference always becomes a Category constraint, even when the collector found doors. For later references it calls `elements.First()`, and when nothing matches that throws and the catch skips the reference. So the result depends on the order in which parameters are visited rather than on the category. The filter has already produced `elements`, so I will branch on `elements.Count() > 0`: take the first element if there is one, and fall back to the Category otherwise. This also removes the exception-driven skip.

The test should pin down the ordering case. It adds an ElementId parameter "Bauteil" on a wall that points to the Doors category, with a door present, and asserts that the constraint's object is an Element in OST_Doors. It also asserts that the "Category" constraint still resolves to an element in OST_Walls, so the existing handling of the wall's own category stays correct.